Some seeded device-type data points at the wrong records, and it shows up in use.

- On a two-drive district, pressing CHB from an Off state does not land on the Down state the way it does from plain Off.
- Route taps across a turntable can turn it between two tracks that its bridge cannot actually join.
- The "dutyCycle" attribute sits on the wrong capability type.

The seeded model should describe these devices correctly, so that stepping through modes and routing behave as they do on the real layout.

The seed lists in this model file hold a few ids that do not match the records they are meant to reference:

- Capability attribute 4, "dutyCycle", is attached to CapabilityTypeId 21.
- For logical device type 15, the CHB transition out of state 4 ends in state 10.
- The four state connects for logical device type 12 name states 5 through 8. Each pairs a source connect with a destination connect.

The correct targets are:

- Capability type 22 for the attribute.
- End state 11 for the CHB transition, which is probably the Down state that CHB should reach from Off, whether or not EXT is set.
- States 9 through 12 for the state connects. Those are probably type 12's own states, and states 5 to 8 probably belong to another type.

Before editing, I still need to check the state and capability-type tables to confirm which ids belong to which type.

I am correcting the data rather than working around it in code. The route search only allows exits through attachments that share a state with the entry attachment. With the wrong state ids on the connects, that check reasons about the wrong states, and a route can be found through a bridge position that does not exist. No code change can recover the intended pairing, because the information is simply wrong at its source.

Tests should pin down both device behaviours:

- **Turntable:** tapping a route between its ninth and fifth track ends, which are not opposite, leaves the angle at 0 and the state at Track1.
- **Two-drive district:** stepping DownExt, UpExt, OffExt and then CHB ends in DownCh2, with the controller's mode at 7.

Nothing covers the duty-cycle fix directly, so I should look for anything that reads dutyCycle by capability type.